When a product link command asks to open Esplora while an Esplora window from an earlier command is still open, the old window has to close and the new one must open on the new filter. On Mono this goes wrong. The first dialog is not closed, or its modal loop never ends, so the main window can stay disabled or hang. A second command should replace the open Esplora cleanly and leave the main window usable afterwards.

Today frmMain.ChiudiFormFiglio walks Me.OwnedForms and calls Dispose on every form whose type name matches the one passed in. On Mono, a form shown with ShowDialog(Me) has its Owner set but is not listed in OwnedForms. So the first Esplora, opened as a modal dialog on the main window, is never found. Mono also never ends the modal loop of a form that is disposed while it is in that loop. Either way, the earlier dialog stays up or the nested modal state never unwinds. That likely explains why the main window stays disabled after a second command.

The fix is to enumerate Application.OpenForms and keep the forms whose Owner is Me, copied into a list so that closing them mid-loop does not change the collection being walked. I call Close instead of Dispose, because Close ends a modal loop properly. I keep the type-name comparison against formChiudere as it is. Close can still be cancelled by a FormClosing handler, so frmEsplora's closing path probably needs a look.

The existing test that opens Esplora on a codice fiscale gets extended and renamed to say it closes the earlier window. While the first Esplora is open, a timer watches for visible frmEsplora instances. When the first appears, it writes a second command that searches by denominazione "ROSSI MARIO". When the second appears, it records whether the first is still visible, then cancels the new one. If the first is still open it cancels that too, so the test cannot hang. The test asserts that the first was closed, that the second has "ROSSI MARIO" in txtFiltroIntestatarioDenominazione, and that Principale() is Enabled.